The item fusion data class gives its item identifier the property name UnitID, even though the value it holds is the "item_id" field of an item. Its loops also name each component and used-in entry "card". These names mislead anyone reading or calling the class. The property should be named for the item it identifies and the loop variables for what they hold. Parsing behaviour must not change.

ServiceItemFusionData reads "item_id" into a property called UnitID. It fills From from the optional "components" list and Into from the optional "used_in" list. In both loops each entry is a variable named card. An entry is added only if it has an "item_id" field. A missing list leaves From or Into empty, not null. The names look copied from the unit/card fusion code, and they suggest the class deals with units or cards. I am renaming the property to ItemID and the loop variables to item. This fits the other readability renames nearby, such as obj becoming userCards and uds becoming recipes.

This is only a rename. The JSON keys, the default of 0, the HasField check and the empty-list behaviour all stay as they are. Changing UnitID is a public API change, so every caller that reads UnitID on this class has to be updated. I still need to search the project for those uses. Reflection or serialization that relies on the property name would probably break silently, so that needs a check too. A test should pin down that ItemID, From and Into match the input JSON. It should also check that entries without "item_id" are skipped and that a missing list gives an empty one.